Switching a device off by its HID usage does nothing today: asking to disable the touchpad collection (usage page 000D, usage 0005) reports failure and leaves every device untouched. Asking whether a given hardware ID carries that usage always answers no. Also, after the touchpad ID is saved a second time, reading it back can return the earlier ID instead of the newest one. Usage-based switching and lookup should work, the newest saved ID should always be read back, and tests should cover all of this.

Right now `SetDeviceEnabledByUsage` and `ContainsUsageID` are stubs that set `result` to false and return it. Nothing is ever enumerated, so the touchpad can't be turned off by usage. There is a second bug in the PTPDeviceID save path. It writes the XML file but never updates the cached `outPTPHWID`. As a result, `ReadPTPDeviceID` probably keeps handing back whatever was cached first. The fix there is to assign the cache right after the successful save.

For usage, I won't open each HID device and parse its capabilities. Windows already exposes a collection's usage as a hardware ID of the form HID_DEVICE_UP:<page>_U:<usage>. So switching becomes a call to the existing `SetDeviceEnabledByHardwareID` on the HID class GUID with that built string. `ContainsUsageID` can get the hardware IDs of the first device matching the given ID and look for that string. I'll uppercase the built ID and compare ordinal ignore-case, because setup API casing varies. Enumeration errors get logged and give false rather than throwing.

The argument order needs care: `Usage` comes first and `UsagePage` second. The tests should pin down several things. Disabling 0005/000D turns the touchpad off and leaves the mouse on. A wrong usage (0006) reports false. COL02 carries the usage and COL01 does not. A second save is what gets read back, and deleting the save file makes the read return null. Finally, a query with no I2C touchpad present yields null. A small example program showing query, save, read and delete would help users too.